The ParametrosRecursosDisenadorGet read operation is declared apart from the other read operations of IZSR_ParametrosRecursos and from where its service method is being put. It should sit with them, so the contract is easier to follow, while callers keep the same URL and JSON.

In this partial file, IZSR_ParametrosRecursos declares ParametrosRecursosDisenadorGet: a GET on "ParametrosRecursosDisenadorGet?ids={ids}", with JSON in and out and WrappedRequest. It sits right above the POST ParametrosRecursosSaveChanges. Another partial file of the same interface holds the GET reads such as TablaRecursosGet. The service method that returns Parametros_Recursos_NoRef is going into the ParametrosRecursos region of the implementation. So I am moving the declaration next to its sibling GETs. I am not splitting the interface further or renaming anything, because the UriTemplate is what clients call.

This is a move, not a copy. Both halves of the partial interface are one type, so the same member declared in each would not compile. I must carry over the attributes exactly: method, UriTemplate, request and response formats, and body style. A test should call the endpoint with ids such as "3t7t12" and with an empty value, and check that it still resolves and returns the same JSON shape.